The notch model in Quaneren.Core has renamed its enumerations. The notch styles are now V, Slit, T and Castle. The distance units are now Native, Fractional and Percentage. The notch properties view model still uses the old names, so the presentation layer no longer builds. `Position` and `IContextWithBindImage` have also become ambiguous in this file. The notch properties panel needs to compile against the current core model and behave as before:

- each style shows its fill image;
- the element length is reported as the real length, 1 or 100 depending on the units;
- the percent flag is correct;
- lengths refresh when the length units change.

This view model backs the notch properties panel. `ImageNames` maps each `Style` to an image key: NotchVeeFill, NotchSlitFill, NotchTeeFill and NotchCastleFill. The element-length property switches on `_notch.Position.DistanceUnits`. It returns `_elementLength` for the absolute case, 1 for the relative case and 100.0 for percent, and throws `NotSupportedException` for anything else. `IsNotchDistanceUnitsPercent` and the three distance-from-placement getters and setters (start, middle, end) compare against the percent member. All of these use member names (`Style.Vee`, `Style.Tee`, `DistanceUnits.Absolute`, `Relative`, `Percent`) that the core enums no longer have, so nothing here compiles.

The fix is mostly a rename that keeps the meaning. Vee becomes `Style.V` and Tee becomes `Style.T`. Absolute becomes `Native`, Relative becomes `Fractional` and Percent becomes `Percentage`. The sibling single-notch creation tool code maps the same cases the same way: Native gives the real length, Fractional gives 1 and Percentage gives 100. That confirms the correspondence. The image keys stay as they are, because they name resources, not enum members, and renaming them would break the lookups in XAML. Slit and Castle are unchanged.

Several names are now ambiguous. `Position` can probably be resolved from more than one imported namespace, which is why the sibling files alias it to `Quaneren.Core.Entities.Notches.Position`. I'll do the same here. I'll also alias `IContextWithBindImage` to the `Quaneren.Core` one, so nothing else in scope can capture it. The `PatternEditing.Hosts` import appears to be unused here and is probably contributing a clashing name, so I'll drop it. I still need to check that nothing in this file depends on a type from that namespace.

The handler for length-unit changes calls `RaisePropertyChanged("")`, as do the sibling view models. I'm switching it to the parameterless overload to match the other call sites. The comment relies on an empty name meaning "refresh every binding". If the parameterless overload fills in the caller's member name, this handler would instead raise a change for "SettingsSourceOnLengthUnitsChanged" and the lengths would not redisplay. I need to look at the base class overload before settling on this. If it does not notify all properties, I should pass an empty or null name explicitly.

Other code also has to move to the new names. This covers the tool-settings compatibility map keyed by `Style.V` and `Style.T`, the `NotchDefault` factory, the single-notch creation tool, and the available-tools filter in the other properties view model. Their placement comparisons use `Placement.Start`, `Middle` and `End`, which this file already uses in `ReplaceNotch` and `GetDistanceFrom`, so those calls should need no change here. Any XAML or converter that refers to the old enum member names by string also needs a search.

Tests should pin down three things. First, `ImageNames` still returns the expected key for all four styles, and no style is missing. Second, the element-length property returns the real length for `Native`, 1 for `Fractional` and 100 for `Percentage`. Third, `IsNotchDistanceUnitsPercent` is true only for `Percentage`. A further test should raise the settings source's length-units change and assert that the notification reaches bindings for the distance properties. That is the behaviour most at risk from the notification change.